The company panel has no tests, and checking a company's CUIT against the AFIP taxpayer registry does nothing at all: the lookup always comes back empty. Company tests need the accounting firm's data saved first, because the other panels stay locked until it is. Today that setup lives privately inside the accounting-firm tests. It should be available to any test class, filling in valid data by default or specific values when a case needs them. The local test server also has to serve the registry's responses alongside the downloads.

Right now the accounting-firm test class holds two private helpers. The first is a shared array of valid firm data. The second is a `Completar` routine that opens the firm panel with `ButtonDatosConta`, writes five values into the five text boxes in a fixed order, and saves with `ButtonModificaConta`. Several tests in this class call `Completar`, some with the valid array and some with a broken e-mail or a blank name, to check validation. The startup test deletes from `Carpeta` the files that share names with those in the `Descargas` subfolder. It then starts the local server rooted at that subfolder, opens the form and closes it.

I'm adding tests for the company panel, and the first thing they must do is save the firm's data, since the other panels refuse to open until it exists. I don't want to copy the same helper into a second class, and I can't reach it while it is private to this one. The shared test module already holds the common helpers, `Abrir`, `Cerrar` and `Llamar`, so the data and the routine belong there as `EstudioValido` and `CompletarEstudio`. I'm making the values parameter optional and letting it fall back to `EstudioValido` when it is Nothing. That way most callers just write `CompletarEstudio(f)`, and the validation cases still pass their own arrays. I considered keeping a two-argument form that always takes an explicit array, but then every company test would have to name the valid array too, and nothing would be gained.

Inside this class the change is mechanical. The two calls that passed the valid array become calls with no values. The calls with the bad e-mail and the table of tuple cases keep passing their arrays. The test that reopens the form and reads the boxes back now compares against `EstudioValido` instead of the removed private array. Values, order and behavior stay identical, so these assertions should hold exactly as before.

The server root is a separate concern. The company tests and `VerificarCUIT` now reach the login and registry services through the same local server, and those canned responses probably live under `Carpeta` rather than under `Descargas`. So the server starts at `Carpeta` in the new tests. The startup test has to start it the same way, so that the app's download addresses still resolve, probably with `Descargas` as a path segment under the root. I need to confirm how the download URLs and the server's path mapping line up before I trust this. If they don't line up, the startup test would pass without downloading anything, and that is exactly what it exists to catch.

In the shared module, `Abrir` now takes the form from the project's default-instance collection instead of constructing one. I should check that `Cerrar` disposing it still gives each test a fresh form. With the default instance, My.Forms should build a new one after disposal. The new `TicketAFIP` code also caches a token and an expiry at module level, and that cache can survive across tests in one run.

The tests should pin down several things. The firm's data must still round-trip after reopening the form. The invalid e-mail must still block all three panels until valid data is saved. `VerificarConta` must still reject each bad tuple. On the company side, only a CUIT the registry reports as active gets stored, marked verified. Companies stay unsaved when the registry says the CUIT is inactive or has no record, or when the server is down. An unreachable registry lets `VerificarCUIT` return true and show its warning message.